An in-process runtime cannot start its "Platform" caste when the same process still holds a reference to a "Platform" caste from an out-of-process runtime that has since exited. Clients that keep such leftover references should not stop a new runtime from publishing its castes.

When no url is given, publishing marshals each object with RemotingServices.Marshal(obj, objectName), using the bare object name as its URI. The resulting channel url is then written to the object file. Remoting probably tracks identities by URI, including those of proxies to remote objects. So a client here that holds a reference to another process's "Platform" object makes "Platform" already known, and marshaling a local object under that name collides. I can't force clients to drop stale proxies, so the local name has to differ instead. I'll add the current process id to the marshal name. This looks transparent because clients should find the object through the url in the object file, but I need to check that nothing builds the URI from objectName directly. The branch where a url is supplied stays unchanged.

The test should start a RuntimeProcess, fetch its "Platform" caste, and stop it. It should then start an InProcessRuntime from "RT_PlatformCaste" and assert GetSCasteNames returns only "Platform". GC.KeepAlive keeps the old proxy alive throughout.